The auction deal list sometimes appears in the wrong order when sorted newest-first, and the same happens inside each group for the exhibiting, exhibit-history and bid-history sorts. The win history and listing screens show the same fault. Entries should always be ordered correctly by their timestamps, however far apart those timestamps are, so players see their most recent deals in the right place.

Every comparer in userAuctionDealList orders by dt by subtracting the two values and casting the result to int. The NEW sort uses it directly, and the three grouped sorts use it as the tie-breaker once the type buckets are equal. The type of dt is probably a long timestamp, or possibly a floating-point value. If it is a long, any difference outside the int range wraps when cast and can flip the sign, so a newer deal sorts after an older one. If it is floating-point, differences smaller than one truncate to zero and distinct times are treated as equal. In both cases the comparer can also become inconsistent, which List.Sort does not tolerate well.

I will switch to b.dt.CompareTo(a.dt) and keep the argument order, so that newest still comes first. CompareTo returns only the sign, with no arithmetic, so it cannot overflow or truncate. I considered clamping the difference or using Math.Sign, but CompareTo is clearer and works for either numeric type. The bucket arithmetic (type - n + 3) % 3 stays as it is, because it only produces small values. The same subtraction-and-cast pattern appears in auctionPutList and auctionWinHistoryList, so those need the same fix. A test should sort deals whose dt values differ by more than int.MaxValue, and also by a fractional amount if dt turns out to be floating-point. It should then check that the order is strictly newest-first, both overall and within each type group.